The UI tests have no shared way to fill in InputBox prompts under Mono. In the blotter tests, cancelling a case starts its own timer helper to type the reason. The custom search tests keep a different helper for the age prompts. Both repeat work the shared dialog answerer should already cover, and the answerer's own InputBox check does not match how Mono shows the box. Tests should queue typed text the same way they queue button clicks.

Right now the shared Ui module's AnswerDialogs answers a visible dialog only when its type name is "MessageBoxForm" or contains "InputBox". Under Mono an InputBox is a plain Form, so that check misses it. That gap is why BlotterTests has TypeIntoInputBox. It polls every 50 ms for a visible form whose caption is "Cancellation", sets its first TextBox, and clicks the button labelled OK. CustomSearchTests has a separate queued helper named Type. I'll match Mono's box by checking that dialog.GetType() Is GetType(Form) exactly. Any application form derives from Form, so this stays narrow and a real screen won't be grabbed. Then the replies passed to Answer are handed out in order, and the cancel test reads Answer("Yes", "SETTLED BY BOTH PARTIES", "OK"). The confirm prompt gets Yes, the InputBox gets the reason, and the final message gets OK. That order has to match the flow in frmBlotter. I still need to check that the dialog-handling code after the answer is dequeued (typing into the TextBox, pressing the matching button) does what the old helpers did. If it doesn't, that part needs to change too.

I'd rather extend the answerer than keep caption-matching timers. Caption matching breaks when a caption is renamed, and the timers run beside the answerer and could race it. B4 should still prove the status becomes CANCELLED and the remarks contain the typed reason. That shows the text reached the box. The custom age test should still return DELA CRUZ and SANTOS for 25 and 75.